The lion-capture filtering in GameplayController is harder to read than it should be. In the branch for a lion or promoted Kirin, the list of jump cells to drop has a name about "line protected" cells that doesn't match what it holds. Both branches also set temporary lists to null and then fill them on the next line, which adds noise. I want this code tidied so its intent is obvious and the two branches read alike. Gameplay must not change: which captures are allowed and which are filtered out should stay exactly as they are.

In the branch for a lion or promoted Kirin, the code declares `shouldBeRemovedFromLineProtected` and a `cellsToCheck` variable set to null. It then assigns `cellsToCheck` to `piece.CurrentJumpCells` and loops over it. Any enemy lion on a jump cell that is guarded is collected, meaning its cell has `LineAttackers` or `Attackers` entries. The collected cells are passed to `piece.RemoveJumpCell` afterwards. The other branch, which filters out captures of lions, follows the same pattern. It declares `cellsToCheckMove` and `cellsToCheckJump` as null and then points them at `CurrentMoveCells` and `CurrentJumpCells`. That branch already names its result lists `lionCellsToRemoveMove` and `lionCellsToRemoveJump`. The null assignments and alias variables add nothing, and the first list's name describes the wrong thing: it holds jump cells to remove, not line-protected cells.

I'll rename the first branch's list to `lionCellsToRemoveJump` so both branches use the same vocabulary. I'll also iterate `piece.CurrentJumpCells` and `piece.CurrentMoveCells` directly and drop the aliases. Looping straight over the live collections is still fine, because removal stays deferred until after the loop. The existing comment explains why, and that collect-then-remove structure must stay. An alternative would be to merge the two branches into one helper, but their conditions differ, so a pure rename and cleanup keeps the risk minimal.

One thing to check is scoping. Reusing the name `lionCellsToRemoveJump` is fine in C# only if the two declarations sit in sibling blocks. If one block encloses the other, the compiler rejects the shadowing. The second declaration looks like it lives in a separate block, but I need to confirm that before settling on the name. Behaviour should be identical. A test should confirm three things: a lion's jump onto a guarded enemy lion is removed, a jump onto an unguarded one stays available, and the move and jump filtering in the second branch gives the same results as before.